Writing the setup requests to the op file throws when the install directory is null or empty, because the drive letter is taken straight from the first character. The write should tolerate a missing install directory and write an empty drive instead of crashing.

Right now, when writing the setup requests, the code reads this.SU.InstallDir and calls installDir.Substring(0, 1) for both CommonDrive and DestinationDrive. A null InstallDir throws a NullReferenceException. An empty one throws an ArgumentOutOfRangeException. Either way the op file is never finished. A few lines further down, the DestinationPath logic already guards itself with !string.IsNullOrEmpty(installDir) && installDir.Length > 1 before stripping the drive prefix. So an empty path is clearly expected somewhere, and only the two drive writes lack that guard.

I'll give each drive write the same string.IsNullOrEmpty check and fall back to string.Empty. Substring(0, 1) is fine for any non-empty string, so no length check is needed there. I'm keeping the fix local rather than moving the drive extraction into a helper, because it is only two call sites.

For a null installDir, DestinationPath still gets null passed to WriteValue. Whether WriteValue handles null probably needs a look.

Tests should cover three cases. A null or empty InstallDir should give empty drive values and no exception. A normal path like a drive-letter path should still write that single letter to both drive fields.